Pull-to-refresh on the orders list stops showing its spinner almost immediately, before the new first page has arrived. After the list has once reached its end, refreshing does not reliably bring paging back, and a page response without an item list can break loading. Refresh should keep the indicator up until data arrives and then page normally again.

PullDownLoadMore sets IsRefreshing to true, calls research, and sets it back to false. Because research is async void, the call cannot be awaited, so IsRefreshing drops as soon as research first yields, long before ListLoadMore finishes. I'll make research return Task and make PullDownLoadMore async so it can await it. PullDownLoadMore has to keep returning void because it behaves like an event handler. Any other callers of research should probably be checked to see whether they now want to await it too.

research already resets PageIndex to 0 and RemainingItems to 3 to undo SetNoMore. It does not touch NoMore, so a list that hit its end probably keeps refusing to load more after a refresh. I'll reset NoMore to false there as well. In ListLoadMore the end-of-paging check reads resp.ItemList.Count without checking for null, so I'll treat a null ItemList as the end of the list. A test should check that IsRefreshing stays true until the page has arrived, and that NoMore is false again after a refresh.